The test harness has no way to simulate a customer urging or cancelling an order that is already accepted. Because of that, nothing checks that these customer events reach the terminal's attention list. We need a way to trigger them from tests so that this path is covered.

StubApi wraps the stub server's control endpoints for tests. It can place orders, switch protocol mode, revoke sessions and mark an order's print as unknown. Nothing in it lets a test act as the customer on an existing order. So there is no way to produce an urge or a cancellation and then check that the controller puts it into PendingAttention. The stub probably exposes per-order action routes under "/stub/orders/{id}/…", the same pattern print-unknown uses, but that still needs a look for the urge and cancel actions.

I'll add one method, CustomerActsAsync, that takes the action name and posts an empty JSON body. One generic method is enough because both actions need no payload, so separate urge and cancel methods would just duplicate it. In SessionTests, a test accepts an order, then runs urge followed by cancel. After each one it waits until the attention list holds an item with that order's OrderId and the matching event type, either order_urge or order_cancelled.